When every soldier is unlocked and three are left to hire, the offers screen shows the Light Pack. The Medium Pack should win over the Light Pack. Offer priority should be heavy first, then medium, then light, so players see the more suitable bundle.

The method in OffersManager that picks currentApplicableOffer checks IsHeavyValuePackApplicable first, then IsLightValuePackApplicable, then IsMediumValuePackApplicable. It returns on the first check that succeeds. So in the saved state where heavy fails and both light and medium qualify, light wins. The comment above the chain writes this order down and says light applies when there are three or more candidates. The fix is to swap the light and medium branches. Medium then gets its chance before light, and each branch still sets its own enum value and returns true.

I keep the early-return structure and do not try to rank the offers some other way. The comment relies on that structure to keep rewardedSoldierId in line with the chosen offer. One side effect: when every check fails, rewardedSoldierId now ends as NONE because of the light check, not the medium check. I'll update the comment to say so. The UI test built on saved state 45 should assert that the Medium Pack heading appears, not the Light one, and that no errors occur.